The async wrappers around UnityEngine.Social achievement calls break when two calls of the same kind overlap, for example two LoadAchievementDescriptions calls in flight at once. The platform callback for the first call completes whichever completion source is current when it fires, so the first caller can hang forever while the second receives the wrong result. In LoadAchievements a callback can also hit a cleared source and throw. Each call should always get back the result of its own platform callback, however calls overlap, and Dispose should still be able to complete the latest one.

Right now LoadAchievementDescriptions, LoadAchievements and ReportProgress each create a new TaskCompletionSource and store it in a field. The callback they hand to UnityEngine.Social reads that field when it fires, and the method then awaits whatever the field holds. The class comment even says that a second call of the same kind replaces the first one's source. The trouble is that the lambda does not capture the source it was made for. It captures `this` and reads the field later. If a second call starts before the first callback fires, the first callback completes the second call's source. The first awaiter then never resumes, because its own source is no longer in the field, so nothing can complete it, not even Dispose. LoadAchievements is worse: it sets `_achievementCompletionSource` to null after its await, so a callback that is still pending from an overlapping call can run TrySetResult on null.

My fix is to create each source in a local variable and have the callback and the await both use that local. I still assign the same instance to the field so Dispose can reach it. This is the smallest change that ties each callback to its own call. I considered serializing calls, or keeping a collection of pending sources so Dispose could complete all of them. Both would change behaviour or add state beyond what this bug needs. With the local capture, the field is only a handle for Dispose, and I will update the class summary to say so.

Some edge cases remain. With overlapping calls, the field holds only the most recent source, so Dispose reaches that one and not an earlier one that is still pending. LoadAchievements also clears the field after its own await even when a newer call has since replaced it. Both still need a look, but they are separate from the wrong-result and hang bug. The empty-array-to-null conversion in LoadAchievementDescriptions and the logging of the success flag in ReportProgress stay as they are. Nothing outside these three methods and the comment needs to change.

A test should start two overlapping calls of the same kind with the Social callbacks held back, then fire the callbacks one at a time. Each awaiter should resume with its own callback's result, in either firing order. For LoadAchievements, the test should also let one call finish and clear the field before the other callback fires, and check that nothing throws and that both tasks complete.